Returning from a page that was opened from the Reward page sends the player to the Account page, not back to Rewards. Also, when the navbar resets its state, the Reward tab keeps its glow and selected text color while every other tab clears. Going back should restore the Reward page, and a reset should clear the Reward tab visuals like the rest.

In the back-navigation branch, when PreviousPage is RewardPageCanvas the handler calls OpenAccountPage and then shows the navbar. That looks like a copy-paste slip from the account branch, so the player lands on the wrong page. The fix is to call OpenRewardPage there and still call NavbarLoginButton.instance.ShowNavbar(). That method probably already exists for the Reward tab, but I still need to check that it sets the reward glow and text the same way the other open methods do.

The reset routine turns off AccountGlow, ShipDisplay and the other glows, and sets AccountText and the other labels to NotSelectedColor. It never touches RewardGlow or RewardText, so Reward highlighting can stick around. I'll add null-guarded resets for both, matching the existing pattern, since those fields may be unassigned in some scenes. A test should check that going back from a page reached from Rewards reopens the Reward page, and that a reset leaves the reward glow inactive and its label set to NotSelectedColor.